The queue tests build their own world: a private temp folder, their own small HTTP server, and their own CoreServices setup. Every other download test uses a shared base. Because of this, the queue tests don't get the save folder, categories or short retry waits a new user would have, and the fixture code is duplicated. The queue tests should run on the same shared harness and the same range-capable server as the rest of the download tests, still with a clock the test moves by hand. They should keep checking order, retries, stopping, schedules and periodic refetch.

Right now QueueManagerTests implements IAsyncLifetime itself. It creates a temp directory, a FakeTimeProvider set to Europe time, and a QueueTestServer. It calls CoreServices.CreateAsync with that clock and forces RetryCount to 0 so that one engine try counts as one failure for the queue. DownloadTestBase already owns a RangeFileServer, a data folder and a save folder, and it configures CoreServices the way the other download tests expect. The only thing stopping the queue tests from using it is that the base cannot pass a clock. So I give the base an overridable clock, null by default, and thread it into CreateAsync. The queue tests then derive from it and override that with their FakeTimeProvider, which a static helper builds and puts in the Europe zone.

Switching servers means losing QueueTestServer's bookkeeping: FirstRequests, MostFilesAtOnce and Served. I don't want to teach RangeFileServer that. I'd rather express the same facts through the items themselves. "One after another" becomes: for each file in queue order, its LastTryAt is not earlier than the previous file's CompletedAt. "Fetched again" for a periodic queue becomes: CompletedAt moves past the first recorded value. Both checks describe what the user sees in the list, not what the server counted.

Each file needs to actually take time, or the ordering check proves nothing. AddTo serves 64 KiB of RandomBytes seeded by the path length, with ranges off, at 256 KiB/s. That is about a quarter second, so two files running at once would visibly overlap. The names a.bin, bb.bin and ccc.bin have distinct lengths, so each body differs, and the content check can rebuild the expected bytes from FileName.Length. The slow cases use 16 KiB/s so the file is still downloading when the test stops the queue or the schedule fires. For the missing file, AddTo skips serving it, and the request simply fails.

The schedule test no longer has to stop its queue at the end. CoreServices.DisposeAsync disposes the queues before pausing downloads, so teardown won't advance or complete the queue. That lets the test become synchronous. In the stop, completion and retry tests I add a short extra delay after the awaited condition, so a late duplicate QueueStopped or QueueCompleted, or an extra ItemFailed, would show up in the counts. Waits on item state go through the base's WaitForAsync. UntilAsync stays only for conditions on events and queue state, now static with a fixed 30-second deadline.

One thing I still need to check: the old fixture set RetryCount to 0, and the base as I know it sets RetryDelaySeconds to 1. I have to confirm how it leaves the engine's retry count. The retry theory asserts exactly retryFailed + 1 ItemFailed events for the missing file. That holds if each queue try surfaces as one failure. If the engine retries internally before reporting, the timing changes but the count should not, and that is worth confirming rather than assuming.

The tests should pin down that the queue completes once with its action and that the files land byte-exact and in sequence. Stopping should pause the running file and raise QueueStopped once without QueueCompleted. A one-time schedule should fire once and then clear StartEnabled. The failed file should be retried the configured number of times before the queue moves on. A regular queue holding only a complete file should not run, while a periodic one should fetch that file again and stay running.